When the log is matched against the waiting items and a known item turns up further down, the skipped items are let go and dropped along with the match. These two steps should always cover exactly the same items, even if letting one go affects the waiting list.

Right now, when the loop finds `known` in `unseen`, it calls `unseen.IndexOf(known)` twice. The first call decides how many leading items go to `LetGo`. The second call, made after those `LetGo` calls, decides how many to strip with `RemoveRange`. If `LetGo` touches `unseen` or anything the lookup depends on, the two positions can differ. Then the removed range would not match the released range, and stale items could stay behind or waiting ones could be dropped. I still need to check whether `LetGo` really does that. Either way, the lookup also scans the list twice for no reason.

My fix is to look up the index once, keep it as `knownAt`, and use it for both steps. I am not reordering the steps so that removal comes first, because `LetGo` should still see the items while they are in place. Nothing changes when `known` sits at the front: `knownAt` is 0, nothing is released, and only `known` is removed. The `place` calculation uses `ActiveItems`, not `unseen`, so it stays as it is. A test should put a matching reference a few positions down. It should then assert that exactly the earlier items are let go and that `unseen` afterwards starts just past the match.